The MatchManager accessor that returns a block's or tile's gem state is named like a yes/no predicate ("Is…"), but it actually returns a GemState value that callers compare against NORMAL, DRAW, PROTECTENORMAL, PROTECTEDRAW and so on. The name misleads anyone reading the drop, match and ability code, and it sits in a region labelled "Math" even though it is a plain lookup. Please give the accessor a name that reads as a value getter, file it under a fitting region, and update every caller across the MatchManager partial files. Behaviour must stay exactly the same.

MatchManager exposes two overloads, one taking a MapTile and one taking a Block, that return a GemState. They start with a null check on the argument, and they live in a "Math" region. Callers across the partial class never treat the result as a boolean. They always compare it: `== GemState.NORMAL`, `!= GemState.NONE`, `== GemState.PROTECTEDRAW`. In this file the drop routines check whether the sub-tile's block is NORMAL or PROTECTENORMAL, flip it to DRAW or PROTECTEDRAW before the DOLocalMove tween, and flip it back in the OnComplete callback. The masked-drop branches also check for PROTECTEDRAW before looking at GemBurst.BOMB. Each of these reads as "is gem state equal to…", which is awkward and suggests a predicate.

The root issue is only naming. The method is a getter, and the "Is" prefix clashes with the real predicates next to it, such as IsGem, IsSameColor, IsAbilityGem, IsCurrentMapGem and IsPossibleDrop, which do return booleans. I'll rename both overloads to GetGemState. That matches the existing getters like GetBlock, GetLock and GetMapTile. I'll also rename the region from "Math" to "Queries", since these lookups aren't math. I considered replacing the calls with direct `Block.GemState` property reads, but that would drop whatever null handling the accessor does. That would change behaviour on paths where the block can be null, for example the neighbour lookups in the matching code. A pure rename keeps semantics exactly as they are.

Because MatchManager is a partial class spread across several files, every call site has to move together, or the build breaks. That covers:
- the drop logic in this file
- the lock check that tests for NORMAL or PROTECTENORMAL
- the same-block filtering lambda in RemoveAll
- the gold-tile and same-color collection code
- the neighbour-match test
- the two matching loops, one returning false and one doing yield break
- the reverse-direction check that compares against NONE

Both overloads get renamed together so that overload resolution still picks the MapTile or Block version the same way. I still need to search the rest of the project, including other classes and any inspector- or string-based references, for leftover uses of IsGemState. Those would probably surface as compile errors, but a reflection-based lookup would not.

On edge cases, a null argument must still produce whatever the existing null branch returns. The OnComplete closures capture `tile` and call the accessor later, and that ordering stays unchanged. Comparisons like `!= GemState.NORMAL` keep their exact operators.

No new logic is introduced, so the main check is that the project compiles and existing play behaves identically. If there are tests, they should confirm that GetGemState returns the same value the old accessor did for a null block, a null tile, and blocks in each state. They should also confirm that a drop sets DRAW or PROTECTEDRAW during the tween and restores NORMAL or PROTECTENORMAL afterward.